A CommandResponse built with the parameterless constructor throws as soon as Add_errorStack or GenerateMessage is used, unless Set_errorStack is called first. A freshly created response should accept errors and produce its message right away. That way callers don't need a setup step they can easily forget.

The parameterless CommandResponse constructor only creates the StartupManager and leaves c_errorStack null. Add_errorStack calls c_errorStack.Add directly, so it throws on such an instance, and GenerateMessage presumably walks the same list and fails the same way. The comments even document this trap. The simplest fix is to create an empty List<CommandError> in that constructor. I prefer that to null checks in every method that touches the list, because it keeps the invariant in one place and those comments can go. Set_errorStack still replaces the list wholesale, so callers who pass their own list behave as before. I should check whether the other constructors already set the list, and whether Set_errorStack can be handed null.

A test should build a bare CommandResponse and add one error. It should then assert that GenerateMessage produces the default return and status codes followed by that error's line.